This obstacle code uses the name `pos` for two unrelated things. In the rotating-obstacle branch, `pos` is the object's world position and is checked against a y limit of -8. In the barrier-gap loop, `pos` is an integer lane index (0..4) that is stored into `DucklingPlayerMovement.lastPos` and `lastRange` and used to index `posArray`. When readers meet `pos`, they can't tell which one they are looking at. I want each use to have a name that says what it holds, and the behaviour must stay exactly the same.

Two locals share a name here. Inside the ACW/CW branch, `pos` is the `Vector3` from `transform.position`. If its y falls below -8, the object is parked at (1000, 1000, 0) and deactivated. Inside the barrier loop, `pos` is an int lane chosen with `Random.Range(0, 5)`. When `DucklingPlayerMovement.lastPos` is not -1, the lane is re-picked within a clamped min/max window, and the pick is retried while it equals `lastRange[0]`. The lane is then written to `lastPos`, mirrored to `4 - pos` for every rotation except CW, and used to clear the matching entry of `posArray`. Both are "pos", but one is a world coordinate and the other is an array slot. That is exactly what makes the lane logic hard to follow alongside `posArray` and `lastPos`.

I'll rename them to `worldPosition` and `slot`. This is a pure local rename, so the reads and writes must follow it everywhere: the y check, the random pick, the retry comparison, the `lastRange[0]` and `lastPos` assignments, the mirroring and the `posArray` test and clear. I'm not renaming `DucklingPlayerMovement.lastPos` or `posArray`. Those names live in other code, and changing them would spread the edit beyond this file for no behavioural gain.

No logic changes, so the existing oddities stay as they are, including the `Random.Range(1, 2)` loop bound and the exclusive upper bound of 5. There's no new behaviour to test. A quick play-through checking that rotating obstacles still deactivate below -8 and that barrier gaps still land in mirrored lanes should be enough to confirm the rename missed no reference.